The batsman controller is hard to read and easy to misread. Several animation hash fields are named after frame ranges that don't match the Animator strings they hash, so the doc comment has to warn readers to trust the string over the name. Parameters are all called `x`, locals are `temp` or `tmp`, and the shot-time switch casts the enum to int on every label. I want the file to say what it means, with names that match their values, and gameplay, animation triggers and analytics must behave exactly as they do now.

Right now the hash fields are built with Animator.StringToHash from strings like "56_1_(2800-2835)On", and the fields are named to mirror those strings. Three of them don't. hash56_1_2835_2835_On hashes the 2800–2835 clip. hash93_4450_4485 leaves out the "_1" part. hash94_5000_5035 actually hashes "94_9_(4800-4800)", and it sits right next to hash95_1_5000_5035, so its name points at the wrong frame range. The summary above the block warns about these three by name. That is the real readability bug: anyone scanning getHash would assume case 94 plays a 5000–5035 clip.

My fix is to rename those three fields so their names follow their strings, and then update the matching getHash cases. I won't touch the strings, because the Animator matches on the string. That keeps every hash value identical, and the case numbers still return the same triggers. Once the names are honest, the warning in the summary can go, and I'll keep only the rule that the Animator goes by the string. I could have "fixed" the strings to match the names instead, but that would silently point triggers at different or missing states. These fields are private, so renaming them shouldn't affect Unity serialization.

The rest is naming and idiom. The parameter `x` becomes clipNumber in getHash and batsmanCelebration, faceNumber in changeFace, and colliderMode in setOutColliders. Those names match the existing doc comments, such as "Collider modes: 1 is body only…". The local in allocateShots becomes `shots`, and the analytics dictionary becomes `eventParams`; its keys and its two log calls stay the same. The testing fields drop the redundant `= new int()` and `= new float()` initializers, since default initialization already gives 0. For the public ones, Unity's serialized inspector values apply either way. getHash and batsmanCelebration are public, so before renaming their parameters I still need to check that no caller uses named arguments. Positional calls are unaffected.

In the shot-timing switch, I'll switch on StaticStates.myShotTime directly instead of casting both it and every case label to int. The compiler then checks the labels against the enum type. A value with no label still reaches `default`, which shares a section with ONE, so VERY_EARLY_MISS, LATE_OUT, the wrong-side results and NOT_ATTEMPTED still get off1/on1. The default's position in the middle doesn't matter in C#. If two enum members share an underlying value, both forms fail to compile the same way, so nothing new can break there. The same cast removal and parameter renaming apply in the ball and bowler controllers, and the fielder script has its own mismatched hash names to correct. I'll keep those consistent with this file.

The edge cases to watch are the fallbacks. getHash still sends 0, 81–84, 92 and 98 or higher to clip 45's hash, and 91 still maps to ViratKiss. changeFace still shows faces[1] for anything other than 1. setOutColliders still changes nothing for modes outside 1–4. None of those branches change, only their names.

A test should pin getHash(56), getHash(93) and getHash(94) to StringToHash of their exact strings, and confirm a fallback such as getHash(0) equals getHash(45). It should also drive each ShotTime value through the trigger selection and check the off/on pair, including that an unlisted value like NOT_ATTEMPTED gets off1/on1. Finally, it should confirm the Game_Start payload keeps its eight keys.